The two places that turn a text character into a font code before calling shxFontCH.GetShape are hard to read. The locals are called array, i2, n1, n2, s1, s2 and s3, which say nothing about what they hold: the character's encoded bytes, the high and low byte, their hex strings, and the joined code. Anyone tracing why a two-byte character maps to a given shape has to decode these names first. I want both blocks to read clearly, with names that match the existing comment about high and low bytes, and with no change at all in which shapes are looked up.

Both blocks do the same thing. They take strEditText[i] and encode it with Encoding.Default. If the result is two bytes, each byte goes to a hex string through Convert.ToString(…, 16), the strings are joined, and the joined string is parsed back with Convert.ToInt32(…, 16). If it is one byte, that byte is used directly. The resulting integer goes to GetShape with charHeight and 1. The logic is fine to keep for now. The only problem is that array and i2 hide intent, and n1/n2/s1/s2/s3 are numbered placeholders.

I am going to rename the locals in place to charBytes, highByte, lowByte, highHex, lowHex, codeHex and charCode, in both copies, so the two blocks stay identical apart from the comment in the first. The code could suggest pulling the block into a shared helper, or replacing the string round-trip with shifting. I am not doing either here. A helper is a structural change across two call sites, and arithmetic joining would not always give the same result as the current string joining. Convert.ToString adds no leading zero, so a low byte below 0x10 joins differently from a shift. That difference probably needs its own look, separate from a rename, and this change has to leave the produced codes exactly as they are. The comment's 0xB0/0xA1 example still reads correctly against the new names.

Since these are locals, nothing outside the two blocks needs to change. I only have to confirm that no other local in those scopes already uses the new names. Several other files are getting the same kind of local rename, so this fits that sweep. A test should pin down the code passed to GetShape for a single-byte character and for a two-byte character, and check that both call sites give the same shape for the same input. That way any accidental change in behavior shows up.